The method that filters pre-detected objects and queues them for processing in the AI.Common.Implements namespace uses throwaway local names: `temps`, `temp`, `pro` and `num`. Anyone reading the label filtering, the task enqueue or the thread wake-up loop has to work out from context what each one holds. Give these locals names that say what they contain, so the method reads clearly. Behavior must stay exactly as it is today.

Right now the method takes the array from `input.GetExtendData(key)` and casts it to `IDetectedObject[]`. It keeps each object whose `Label.GroupName` is a key in `_preResultKeyAndLabelNames[key]` and whose `Label.Name` is in that group's collection. It then builds a task object from the `ImageInputData` fields and enqueues it on `_processingDatas`, sets `_threadAwakeEvent`, and loops `Math.Min(_maxThreadNum, _processingDatas.Count)` times under `_processThreadLocker`. The logic is fine; only the names are poor. `temps`/`temp` hide that these are detected objects, `pro` hides that it is the `TaskInput`, and `num` hides that it caps the number of threads.

I'll rename them to `detectedObjects`/`detectedObject`, `taskInput` and `threadCount`. I'm leaving the existing `objects` list alone. Renaming it too would also touch the code after the filter, and that widens the edit for little gain. These are locals, so nothing outside the method sees them. Still, I need to make sure the new names don't clash with other locals or parameters in the same scope, especially `taskInput` and `detectedObjects`. Beyond compiling, there's nothing new to test. Any existing tests of the filtering and enqueue path should pass unchanged, because the conditions, the cast and the `Math.Min` bound stay exactly the same.